In the department filter of this controller, the local array that holds the user's department descriptions is named `teams`. Nothing here deals with teams, so the name misleads readers. It should be renamed so it plainly reads as departments, with no change in behaviour.

When `User` is not null, the handler gathers the Description of each department in `User.UserDepts` into a string array. If that array is not empty, it builds an `InOperator` criterion. The criterion goes on "IssueDept.Description" when the selected item's Data stringifies to "1". Otherwise it goes on "ReceivedDept.Description". The array is called `teams`, but the comments and the data are about departments. That mismatch is the only problem. I'll rename it to `depts` to match `UserDepts`, `IssueDept` and `ReceivedDept`.

This is a rename of a local variable only. The declaration, the assignment, the `Count()` check and both `InOperator` calls all need the new name. The criteria strings, the "1" comparison and the existing comments stay as they are. Since the variable is local, nothing outside this method should be affected. Existing filtering tests, if there are any, should pass unchanged. It's probably worth confirming that both the Issue and Received branches still build the same criteria.